The routine that builds the "nearby" pairs of an ambo, where one number is shifted by one with wrap-around, is hard to follow. It assembles each pair by hand and then reverses it depending on which number moved. It should plainly read as "the same pair with one position changed", and the output must stay exactly the same.

For each position `mosso` (0 or 1), the current code keeps the other element as `fisso`. It computes the wrapped neighbour `vicino` for steps -1 and +1 and skips it when it equals `fisso`. It then builds a two-element list `{fisso, vicino}` and reverses it when `mosso` is 0. The net effect is that `vicino` lands in slot `mosso` and the untouched number stays in its own slot, but the reverse trick hides this. It also hard-wires the pair to exactly two elements.

I'd rather copy `ambo.Elementi` into a new `Numeri` and overwrite only index `mosso` with `vicino`, comparing directly against `ambo.Elementi[1 - mosso]` and dropping `fisso`. The order of the resulting pairs and the wrap formula stay the same. One thing needs a look first: whether the `Numeri` constructor copies the collection or keeps the reference. If it keeps the reference, writing to `Elementi[mosso]` would change `ambo` itself. If it sorts or normalises, setting the element afterwards skips that step. A test should take an ambo with a number at 1 or at `Consts.MAX_NUMERI` to exercise the wrap, and include a case where a neighbour equals the other number. It should check the exact pairs and their order, and that `ambo` is unchanged afterwards.